In the import matching screen, opening a second file after the first can break under Mono when the grids are scrolled to the right. This happens after a user has worked out to the last column. If the new file has fewer columns, the selector grid and the data grid still start at the old first visible column and paint columns that no longer exist. The fix should bring a fresh file's grids back to the start, draw them without errors, and keep the selectors and the data lined up.

Today ClearColumns in MatchingDataGrid first moves out of the selector that is in edit, by setting DgvColumns.CurrentCell to Nothing, because clearing the columns under an open editor throws. Then it calls DgvColumns.Columns.Clear. Nothing resets the horizontal scroll. Under Mono a DataGridView keeps the first column it displays through Columns.Clear. When the next DataSource is narrower, that index points past the new columns, and painting touches columns that are gone. The data grid follows the selector grid, so it has the same problem.

I would scroll DgvColumns back to column 0 before clearing, using the existing ScrollAlong helper. The data grid then follows through its Scroll handler, which I expect resets both grids from one place. I could reset FirstDisplayedScrollingColumnIndex on each grid separately, but that bypasses the path the grids already use to stay aligned. That path probably needs a check to confirm the data grid really does follow when the scroll is set from code. The reset has to come after CurrentCell is set to Nothing and before Columns.Clear, while column 0 still exists.

The existing ImportTests case should cover this. It should pick the last field first, so the grids scroll right with the editor still open. Then it should Clear and load a one-column copy of the table, and force both DgvColumns and DgvData to paint with DrawToBitmap, which is where Mono would fail. After that it should Clear again, load the full table, and run the original assertions: the data grid stays aligned with the selectors at column 4, and column 0 has scrolled out of view. The DgvData lookup moves earlier in the test so it is available for the paint step.